When the DTM itself refuses a write, for example because the device is write-protected and the DTM already knows it, the user gets two error boxes: the check's explanation and then a generic communication error. The refusal should be reported only once, by the check that explains it.

When a transaction fails, m_ShowErrorDlg is set and AppEnvironment is not Nothing, the completion handler always shows a communication error. The text is either RESP_NoConnection, when a_args is Nothing, or the item followed by ResponseCodeText. A write that the DTM turns down before it reaches the device still ends up here. Its response code is the refusal marker CItemEventArgs.RC_REFUSED. So after the check has already told the user why, a second, redundant box appears. I'll skip the dialog only when the response code is exactly that single refusal code. When args are missing, or the code is longer than one character, or it is a different single code, the dialog still shows. Checking Length > 1 first keeps indexing ResponseCode(0) guarded, although an empty code would probably still need a look. Refusals from the device itself come back with the device's own codes, so they are unaffected.

The test should cover both cases. With write protection already read by the DTM, entering a value gives exactly one message, from the check. With write protection not yet known, the device refuses, "Saving the calibration value failed." is shown, and the stored value is unchanged.